The code that builds client order documents (quotes, orders, returns, reservations) refers to enum members that don't line up with the names the rest of the invoice/edition code now uses. The other edition code already speaks of `FacturesAdrMethods.Magasin` and `Societe`, and this file should follow suit. The order-type and due-date visibility members need the same alignment. The wanted outcome is for this file to build against the current enums. Each order type should keep its heading, currency text and due-date behaviour, and the issuer number should still come from the store or company column as configured.

Today the loader switches on the client order type to set `FactureTypeName`, `FactureMonnaieDescription` and `ExiDateShow`. Quotes and reservations use `ExiDateVisibility.OnlyWhenValue`. `TypeCdeClient.Commande` and `Retour` share the "Commande n°{0}" heading and use `AllAlways`. The same `AllAlways` is set when the due-date string is empty. A second switch on `OptionsFactures.Emetteur` decides which of two consecutive reader columns becomes `Fac.Fournisseur.No`. With `CatalogAddressSelected` it takes the first column and skips the second. With `HeadOffice` it skips the first and takes the second. These member names are probably not the ones the enums define. The neighbouring edition code already uses `FacturesAdrMethods.Magasin`, `Societe`, `MagasinVendeur`, `SocieteVendeuse` and `Autre`.

I plan to rename references only and leave the logic alone. `CatalogAddressSelected` maps to `Magasin` and `HeadOffice` to `Societe`. That matches the parameter reader elsewhere, which sets `Magasin` or `Societe` depending on `FacturesC_Emetteur`. `OnlyWhenValue` becomes `IfAmount` and `AllAlways` becomes `Always`. `Commande` becomes `Negoce`. I could add aliases to the enums instead, but that would leave two names for one value and spread the inconsistency further.

The riskiest point is `Negoce`. I need to confirm it is really the member for an ordinary client order, not a different order kind. Otherwise plain orders would fall out of the switch and lose their heading and currency text. I also need to check that none of the renamed case labels lands on the same value as another label in the same switch, since duplicate case values would not compile. The column-skip order in the emitter switch has to stay exactly as it is. It must match the SELECT that fills the two adjacent columns, store first and company second. The fallback to `Always` when the due date is empty stays as it is. Any other user of these enums that I have not yet touched probably needs the same renaming and still needs a look.

A test should build a quote, an order, a return and a reservation. It should check each one's type name and `ExiDateShow` value. It should run both emitter modes and confirm that `Fournisseur.No` comes from the store column under `Magasin` and from the company column under `Societe`. It should also cover an order with an empty due date.